Two problems in the converter form. When pages are split on form feeds, the line that starts the next page keeps its form-feed character, so page 2 does not draw the same as that text on its own. Separately, when the form closes itself while loading, the runtime throws a NullReferenceException instead of exiting cleanly.

In form-feed mode, once a line containing Chr(12) ends a page, the code sets bGoodToWrite, clears bPageDone, and assigns the line with its form feed removed to strOldBuf. The held line, though, is probably carried from strBuf, which still holds the Chr(12), so the next page starts with a stray control character. The assignment also probably overwrites whatever strOldBuf held. The fix is to strip the character from strBuf itself. The test should check that page 2 of "a1, form feed, b1, b2" is byte-identical to the output for "b1, b2" alone.

The second problem is in the load-time path where the form closes itself. Me.Close, Me.Dispose and Application.Exit run inside Load. On Mono, the form then fails while setting its menu and throws a NullReferenceException. Setting Me.Menu to Nothing before closing gives that step nothing to attach. The test should stop catching the exception and run the form with Application.Run. It should then confirm that the message appears and the form is not visible.